In the built-in grip pet drawing code, the cushion at the bottom of the pet is placed using a local variable called `dRodW`. The name suggests a rod width, but the value is really the cushion's row. A comment has to explain that mismatch, and the next person editing the sprite could easily misread it. Please give it a name that says what it holds, so the drawing code reads plainly. The rendered output must stay exactly the same.

The local `dRodW` is set to 26, or 25 when `fishLift` is above 1. It is then used only as a vertical coordinate. It is the y for the two stacked cushion ellipses (the 'O' outline and the 'R' fill). It is the row for the five gold 'G' dots at x 7, 11, 15, 19 and 22. Plus one, it is the row for the 'D' line from x 6 to 22 and for the two 2×2 gold squares at x 3 and 24. Nothing about it is a width. The comment beside it exists only to warn readers of that. I'll rename it `cushionY`, which matches its role and the cushion comment above. Then the explanatory comment can just say what the variable is.

This is a pure rename, so the arithmetic, the `fishLift > 1` condition, and every offset stay exactly as they are. I considered inlining the expression at each call site, but it is used about ten times, and one named value keeps the lift rule in a single place. I need to update every use within this block and confirm the old name isn't used anywhere else later in the method. The new name must also not clash with an existing local. A snapshot or pixel test comparing frames at different `fishLift` values would show the sprite output is unchanged.